Attribute values entered in the GIS data editor are not saved properly. When a feature with several attributes is written, its values run together into one piece, so reading them back gives wrong or missing values. The editor also reports "cancelled" after Next, even though it has returned data. And for a new point, tabs the user never opened are not read at all. The editor's output should use the same record format as the shapefile import, the caller should receive a normal OK result, and every tab's values should reach the saved point.

The serializer first writes the feature ID and then inputViews.Count, each followed by GIS.GISUtils.FIELD_SEPARATOR. After that, every handled control adds its attribute ID, FIELD_INNER_SEPARATOR, its value, and then another FIELD_INNER_SEPARATOR. This happens in the same way for the fixed-list combo, TEXT, INTEGER, FLOAT and CHECK branches. As a result, all the pairs end up inside one FIELD_SEPARATOR-delimited piece that looks like "id, value, id, value, …".

The reading side splits the record on the field separator. It reads the count from arr2[1] and then expects pair j to be arr2[2 + j] on its own. That layout is also what the shapefile import writes. So the cause is the closing separator of each pair, and the fix is to end each pair with FIELD_SEPARATOR while keeping FIELD_INNER_SEPARATOR between the ID and the value. I am changing all five branches in the same way and updating the layout comment so it states this format and names it as the one the import writes.

I could instead change the reader so it splits one long inner-separated run into pairs two at a time. I prefer not to, because the import already produces one pair per field piece. Changing the reader would split the format into two dialects. Fixing the writer keeps a single format.

The reader also needs attention. It currently splits each pair on GISFeatures.FIELD_SEPARATOR, which cannot separate the ID from the value. It has to split on the attribute-level separator instead, GISFeatures.ATTRIBUTE_SEPARATOR. I still need to confirm that this constant has the same character as GISUtils.FIELD_INNER_SEPARATOR, because both sides must agree.

Two other problems in the calling activity stop the data from getting through. First, after Next it calls SetResult with Result.Canceled even though it attaches the GIS data, the antenna-height flag and the height, so the caller probably ignores the result. That should be Result.Ok. Second, OffscreenPageLimit is set to m_features.Count only when the point is not new. For a new point, tabs the user never visited are probably never created, so Next cannot read them. I will set that limit every time.

There are some edge cases to keep in mind:
- The count is inputViews.Count, and it includes controls that are skipped because their Tag is null or their type is unhandled. A reader that loops up to n could then index past the pieces that exist. This gap is still open and needs its own look.
- A text value that contains either separator character will still corrupt the record.
- Integer fields are written from Value, so an empty box gets whatever Value reports, not an empty string.
- Floats use nfs.nfi, and a fixed list writes the combo text, so the stored strings stay independent of the device culture.

A test should build a feature with at least two attributes covering each type and serialize it. It should then check that the output splits into ID, count and one piece per pair, and that each pair splits into an ID and a value. It should also parse the output with the reading code and get every value back unchanged, including a float in nfs.nfi form and an empty text field. Comparing against a record produced by the shapefile import would confirm that both sources share one format.